Loading the game currently parses the Xml/Tips resource on every login, even though no loading screen ever displays a tip: nothing calls LoadSceneUIMgr.SetTips. This is wasted startup work, and the game fails if that resource is missing. Login should stop depending on the tips file while still running HintManager as one of its loading steps.

Right now HintManager.Init clears a list, loads the TextAsset at "Xml/" + GlobalConst.XML_DIR_TIPS, parses it with XmlDocument and adds the InnerText of every child element of the Tips node to the list. GetTip returns a random entry, or an empty string when the list is empty. The XML dependency is the weak spot: if the resource is absent, textAsset is null and Init throws during login. Yet nothing reaches the data, since SetTips has no callers, so GetTip's result never shows up anywhere. Guarding against a null asset would keep a parser that serves no purpose. Removing the tip feature from the login flow would mean reworking another loading step. The cleanest fix is to keep Init as an empty method so login's step list stays the same, and to drop the list, GetTip, and the UnityEngine, generic-collection and System.Xml usings. The summary comment should say why Init is empty.

Before I delete GetTip I still need to search the project for any callers, and for other uses of GlobalConst.XML_DIR_TIPS. The tips XML may be loadable elsewhere and then become dead, but I'd leave it alone for now. A test should check that login's loading steps complete with Init doing nothing, and that no missing-resource error appears.